The sign-in window builds its address, recognises the redirect page and exchanges the returned code using values whose names say nothing about what they hold. The sign-in address is read from something called a column suffix. The redirect address comes from a generic external name. The token endpoint is read from something called an API version. Anyone maintaining this flow has to trace each value to learn its role, and it is easy to pass the wrong one. The names should state each value's role in the sign-in flow, and behaviour should stay exactly as it is.

The form builds the sign-in URL by appending a base address read from brabeBex.ColumnSuffix, then several query pieces. One of these is a URL-encoded brabeBex.ExternalNameA. Browser_DocumentCompleted ignores every page whose address does not start with ExternalNameA. Once it pulls the code from the query, it posts that code with ExternalNameA again as one parameter, and it sends the request to brabeBex.ApiVersion through AdWordsHttpClient.ReadResponseText. So ColumnSuffix really holds the sign-in address, ExternalNameA is the redirect address, and ApiVersion is where the token request goes. None of the current names says so.

I'll rename these three members on brabeBex to SignInAddress, RedirectAddress and TokenAddress. I'll change their declarations and any other readers in the project, which still needs a search. I could add descriptive wrappers and keep the old members. That would leave two names for the same value, and the misleading ones would stay in use, so a plain rename is cleaner. The redirect value is used in three places: the sign-in URL, the StartsWith check and the token parameters. These must keep reading one single member, because the flow only works if the redirect passed at sign-in matches both the page being watched and the value posted later. ExternalNameB and ColumnPrefix are also unclear names. Their roles are less obvious from this method alone, so I'll leave them for now rather than guess.

A test should check three things. The built URL starts with the sign-in address and contains the URL-encoded redirect address. The document-completed handler returns early for pages outside the redirect address. The token request goes to the token address with the redirect address among its parameters. If the rename changes no values, which is probably the case, these checks should pass with the same results they would have given before.